The code that sends and queries documents for the SIAM city service is hard to follow because of its names. The parsed outgoing document is called "ocorrencias", as if it were an occurrences reply. The lookup key that the three query methods build from the CNPJ and the RPS, protocol or NFS-e number is called "protocoloabrasf", though it is not an ABRASF protocol. The helper that reads the stored ConsultarLoteRps reply has an odd lowercase "l" in its name. Please give these clear, consistent names without changing any behaviour.

The send method reads the converted stream into a UTF-8 string and loads it into an XmlDocument named xmlocorrencias. That same object is signed per Rps element when a certificate is present, serialized back to a string, and passed to ValidadorXml.ValidaXML with nfse_siam.xsd. Nothing about occurrences is involved. This is the outgoing envio document, and a reader who sees xmlocorrencias may assume it came from a response. The comments around the namespace swap also repeat the wrong name, which spreads the confusion.

The query methods BeltaroConsultarLoteRps, BeltaroConsultarNfseRps and BeltaroConsultarNfse each build a dotted string: CNPJ plus protocol, CNPJ plus number and series, or CNPJ plus the trimmed NFS-e number. Each passes it to ConverteConsultarResposta. The local is called protocoloabrasf in all three, but only the first method uses a protocol at all, and none of them uses an ABRASF protocol. The string is a file lookup key, and the comments already describe it that way, for example the key that GravaArquivosConsulta builds. The private reader LeArquivoConsultarloteRpsResposta already names the same kind of string chave, cnpj plus "." plus protocolo. So I use chave in the three query methods as well, to match the term the file already uses. I rename the XmlDocument to xmlenvio, which matches the envio parameters used throughout. I considered more descriptive names such as chaveArquivo, but a single consistent word that the reader helper already uses reads better than adding a third term.

The method name has the lowercase "l" in "lote", while the reply it reads is ConsultarLoteRpsResposta and every other identifier capitalizes Lote. I fix the casing so that a search for "LoteRps" finds it. The method is private, so its callers are in this class. The only call is in the else branch of BeltaroConsultarLoteRps, the one taken when the protocol already contains a dot, and it gets the new name too. If the class is partial or reflection refers to the name somewhere, that still needs a look, but I don't expect either.

The edge cases are about making sure the renames stay purely cosmetic. The signing call passes the document by ref, so the renamed variable must be the one given to AssinadorXml.AssinaXML and the one later passed to ValidaXML. The xml string is still produced from OuterXml after signing and still gets the namespace replacement after that, so the signature covers the document before the change. The key expressions keep their exact concatenation order, the long.Parse and int.Parse normalisations, and the Substring(4) trimming for numbers longer than 11 characters after Trim. I also update the comment text that mentions xmlocorrencias so it names xmlenvio. Otherwise the comment would describe a variable that no longer exists.

Nothing outside this file should need to change. The renamed items are a local variable, three locals, and a private method. The public Beltaro* signatures, the names of the ConverteConsultarResposta reply types, and the log messages stay the same.

Since behaviour must not change, a test should pin down the outputs. For a given ConsultarLoteRps, ConsultarNfseRps and ConsultarNfse request, the lookup keys passed to the reply builder must be the same strings as before, such as "CNPJ.42" for a faixa starting at "201700000042". A protocol containing a dot must still go to the stored-file reader. A signed send must still produce the same signed XML with the swapped namespace, and validation must still run on the same document.